The add-view screen's source file carries a long list of imports it does not appear to need: static imports, an alias and several namespaces. The clutter hides real dependencies and may cause build warnings or errors. Trim the list to what the file uses, without changing behaviour.

The view in MSView.Views.AddView pulls in static members from several places: ResourceManager, TVKeyList and MVConstants. It also defines a Constants alias for ConstantsTextResource and imports three namespaces: Tizen.TV.ScreenOnScreen.Common.Layout, its MVLayout child, and Tizen.TV.Service.ScreenOnScreen. As far as I can tell, nothing in the class body refers to these. They are probably leftovers from earlier refactors. Other files in the project are getting the same cleanup, so I want this one to match. The imports that stay are the ones the file still uses, such as the static MVInfo import, FLUX, NUI and the MSView control namespaces.

Removing a static import is riskier than removing a namespace import. Bare member names can quietly bind to it, for example key constants from TVKeyList or values from MVConstants. Removing one can also change which overload or name the compiler picks. So I need to check the file for any unqualified use, and for any use of the Constants alias, before dropping them. This is not something I can add a runtime test for. The check is that the project builds with no new errors, the unused-using warnings for this file go away, and the add-view screen behaves exactly as before.